The progress line during settlement generation shows its counts backwards: the total comes first and the running counter second, starting at 0. It should read "current of total" and start at 1. Also, when generation fails and is rolled back, the transaction should end properly before the error is rethrown, not stay open.

In the customer loop, `waitBox.Line` formats `{selectedCustomerCount}/{customerCount++}`. Two things are wrong. The operands are swapped, so the total sits where the position should be. The post-increment also means the first customer shows as 0. I'll swap the operands and pre-increment, `{++customerCount}/{selectedCustomerCount}`, so the first customer shows 1 and the last matches the total, assuming `customerCount` starts at 0. The comment above the line needs rewording to match.

In the error path's else branch, `Transaction.Rollback(errorId)` runs and then the exception is rethrown. `Rollback(errorId)` probably undoes work only back to a savepoint tied to `errorId`, which leaves the outer transaction open. Anything written before that point, perhaps an error record, would then never be persisted. Calling `Transaction.Commit()` right after closes it. I still need to check that this `Transaction` type accepts a commit after a partial rollback. A test should pin the first and last progress strings and check that the transaction is committed after the rollback on failure.